The hair tests and the tool tests each build the same reduced Game root by hand: an inactive Game object, the root and master behaviour registration, the frame delta time, a straight hair type with its cut-off prefab, and the hair width curve. Tests that need a salon without running its full set-up should share one definition of it, so a change to what the hair reads is made in one place.

In HairTests the set-up creates an inactive "Game" object and adds a Game component, so its Awake and the full salon set-up never run. It then sets Root.root and Root.MasterBehaviours, fixes Game.deltaTime at 1/60 and adds a straight HairType with a linear fall-off curve. It adds a HairTypeManager holding that type and an inactive HairCutoff prefab, calls Init, and adds an AnimationCurveManager with a linear hair width curve. ToolTests repeats the same block line for line, and CharacterTests repeats the first part of it.

I'll move this into a shared static class with two levels. GameRoot does the bare root that CharacterTests needs. HairRoot builds on it with the hair parts. Each caller then adds only what is its own: a character manager here, and the spray curve and update manager in ToolTests. Init must now take game.transform, and the components go on game.gameObject. That is the same object as before, so the objects the tests get are unchanged and the existing assertions should still hold. Nothing new needs testing. The existing hair, tool and character tests should keep passing.